Two tests disagree about what winning level 3 does. The win-board test expects a character popup and character 1 to be unlocked. The guide test expects no popup. By design, character 1 arrives with its story before level 5, not as a level-3 drop. The tests should state that rule once, in the right place.

Today the win-board test in AroundBattleTests checks four things after level 3: stars and rewards, the stored level record, that "CGetRole(Clone)" appears with character 1 in characterList, and that tapping NextButton goes on. GuideAndDataTests asserts the opposite inside its unlock-popup test: no "CGetRole(Clone)" after the level-3 win, with a comment explaining that character 1 comes with its story before level 5. That rule is about the win board, not the guide step. So I'll move the null assertion and its comment into the win-board test, drop the two positive character checks, and rename that test so it no longer claims to unlock a character.

I'm not replacing the characterList check with a null check. Whether character 1 is already owned probably depends on server seed data, and that isn't what the rule is about. The guide test then focuses on its own flow: the guide background, the NewFunctionCharacter SureButton, and the step reaching ClickFunctionCharacter. I'll also expand the seed comment there to say that the win board asks the server for the level's rank. That explains why the level-3 record is stripped from the seed.